When a user edits a row's quantity through the piece-detail popup and the new quantity pushes the retail amount or the price amount over the allowed limit, the quantity is reverted but the row keeps the popup's piece details anyway. The row then shows piece information that no longer matches its quantity. The wanted behaviour is that a rejected edit leaves the row exactly as it was, piece details included. The same problem exists in the serial-number add page and should be fixed the same way there.

In the Ok handler of the popup, four piece-detail fields are written into rowData at the very start: pgdetail, pgholinqty, pgholqty and pgdetailstr. Only after that does the code compute the retail amount from the popup quantity and check it against 1,000,000,000, and then check the price amount. On failure it restores qty from selectRowData, calls ModifySelectedRowData, shows the message and returns. The comment there even admits that the detail fields stay updated. Since rowData is the same object as selectRowData, the early writes cannot be undone by reading them back, so the row ends up with the old qty but the new piece details.

Saving the old detail values and restoring them on each failure branch would be possible, but it adds bookkeeping to two branches. Moving the four assignments to just before rowData["qty"] is set, after both checks pass, is simpler. The details and the quantity are then committed together, and RowComput and ModifySelectedRowData run on a consistent row. Nothing in the checks reads those fields, so moving them changes only when they take effect. I also reword the comment in the retail branch so it no longer says the details stay updated. The serial-number add page in the BillRunner code has the same early writes, so I move them into its else branch as well.

A test should open the popup on a row, enter a quantity that pushes the retail amount past the limit, confirm, and check that pgdetail, pgholinqty, pgholqty and pgdetailstr still hold their earlier values. It should do the same for the price-amount check, and confirm that an accepted edit updates all four fields along with qty.